Recording always goes into the default record folder, even when a channel has been assigned a different record folder. Channels need to record into their own chosen folder, with the default used when none is chosen. It also needs to be possible to tell whether a folder is currently being written to, so that a folder in use is not treated as idle.

Right now StartRec takes the channel, record type and external event, and always reads _archiveSettings.DefaultRecordFolder.Path. It throws when that path equals ArchiveSettings.DefaultPath. The new planner needs to start a channel in the folder stored in its record mode, so I am adding an overload that takes an IRecordFolder. The old signature will forward to it with null, and null falls back to the default folder. That keeps existing callers unchanged. The DefaultPath check still runs on whichever folder is resolved. Its message still talks about the default folder, which reads a bit odd for an explicit folder, but I am leaving it as is.

For IsFolderRecording I normalise the path with Path.GetFullPath and add one trailing separator. Without that separator, a prefix match would let "/records/sec" match "/records/second". Under the _recordings lock I compare each event's full FilePath with StartsWith, ignoring case. Both members go on IArchiveManager. The planner test uses a fake manager, so a test of this class should check that the folder is chosen, that null falls back to the default, and that sibling prefixes do not match.